Selling a bike that isn't the one currently selected still switches the player's current bike to some other owned bike. Selling should change the current bike only when the sold bike is the current one. Otherwise the player's chosen bike, with its upgrades and power shown on the home screen, should stay put.

In BikesManager's sell path, after updating money and overview stats, the code always writes nextBike (the first other owned bike found) into the "currBike" pref and into GameInfo.currBike. It then reloads the available and upgraded data for that bike. That reassignment is only justified when the sold bike is the selected one, because a sold bike cannot stay selected. Doing it unconditionally silently moves the player off their chosen bike. I'll wrap the pref write in a check that the stored "currBike" equals the sold bike's name. Then GameInfo.currBike is read back from the pref, so both paths stay in sync, and the upgrade reloads run for whichever bike ends up current.

The existing GarageTests case covers selling the current bike. I'll add a scenario that buys bike2, buys bike3 (which becomes current), then sells bike2. It asserts that currBike is still bike3 and that the home power bar reflects bike3 by showing "power 35%".